When I convert a snippet that reads from std::cin, the converted C# output calls ConsoleInput.ReadToWhiteSpace and ConsoleInput.LastReadWasGood, but the ConsoleInput helper class is not in the snippet output. The result doesn't compile on its own. The helper class should appear after the converted code whenever a snippet needs it, and not when it doesn't.

Today the existing cin test checks that the converted snippet has calls like ConsoleInput.ReadToWhiteSpace(true) and the LastReadWasGood check. For the helper class itself, it looks in CPlusPlusToCSharpConverter.ConversionGlobals.GetConvertedImplementations(). So the class text is probably built into a global store, and the snippet path never writes it into form.ConvertedCode. The snippet path has to take the helper implementation from that global output and append it after the converted code. It should only do this when the conversion actually produced it. The assertion against GetConvertedImplementations no longer shows what the user gets, so I'm dropping it and checking the form output instead.

The new test goes through the real snippet path. It accepts the terms, sets Utils.TranslationRequested, starts the main window with ProgramRun.StartMainWindow, and turns on command-line mode. It converts a cin read and expects "internal static class ConsoleInput" in ConvertedCode. Then it converts a plain function on the same form and expects no ConsoleInput class. That second step matters because the globals may carry state from one conversion to the next. A stale helper must not leak into a later snippet that never reads input.